When the sliding FFT window lasts longer than the power of two nearest its sample count (for example 300 samples, nearest 256), the transform comes out shorter than the window. Part of each window is then dropped. The transform should always cover the whole window so that spectrogram rows are faithful.

Both sliding transforms compute idealLength as windowLength / s.ScaleX and then take FFT.GetNearestPow2(idealLength) as the transform length. The comment in the first overload already says that idealLength samples are copied per window and the rest of the buffer is left as it is or zero-filled. "Nearest" can round down, though. For 300 samples it gives 256, so the buffer is smaller than the data meant to go into it. The fix is small. If the nearest power is below idealLength, I double it, which makes the length the next power up, no shorter than the window. I would rather not change GetNearestPow2 itself, because other callers probably rely on its "nearest" behaviour. I apply the same line in both overloads and update their comments.

The test uses a 125 Hz tone over 2 s at 1 kHz, with a 0.3 s Hann window and a 0.1 s shift. It should pin down that there are 20 rows. It should also check that the peak bin in row 10, times ScaleY, lands on 125 Hz, which confirms the frequency scale still follows the enlarged length.